When editing a number in a module's number list option, pressing Cancel in the prompt clears the entry instead of leaving it alone. The string editor already keeps the old value on Cancel, and the number editor should do the same so Cancel never loses data.

Today the numeric branch of EditorFuncHelper's editor function calls GuiHelpers.GetUserString. If that returns null, meaning the prompt was cancelled, the function returns null. The comment there says this deliberately clears a nullable number. For a non-nullable item type like int, the list then probably receives a null it cannot hold. Even for a nullable type, Cancel wiping the value is surprising. createStringEditorFunc already falls back to obj when the prompt returns null, and its comment calls out the difference. I'll make the numeric path return obj on null as well, fix both comments, and leave ChangeTypeEx as the path for a confirmed value.

The test drives the real GetStringForm. It calls CreateEditorFunc("n", typeof(int)) on 5 and, when the form is shown, clicks btnCancel. It rethrows any UI-thread failure and asserts the result is still 5. That covers the int case, where returning null was the clearest bug.